The provider factories hard-code "DEF" as the default instance name, while the named default used elsewhere lives separately. If the two ever differ, calling GetInstance with no name silently creates a second cached provider. The default should come from one place.

Right now RouteProvider.GetInstance takes `string name = "DEF"` as a bare literal. MatrixProvider and ReverseGeocodeProvider do the same, yet their Instance properties already pass UseDefault. Instances are cached by name, so the parameterless call and the named default only hit the same entry while the literal and the constant happen to match. I want the optional parameter to reference UseDefault directly. C# only allows compile-time constants as parameter defaults, so this works only if UseDefault is a const string and not static readonly. I still need to confirm that, and that it is reachable from RouteProvider. While I'm here I'll also tidy the odd spacing on MaxConcurrentRequests.

The same edit goes into MatrixProvider and ReverseGeocodeProvider and probably any other provider with this pattern. The XML doc still says the default is "DEF". That stays true only if the constant's value is "DEF", so I'll check it. A test should pin down that GetInstance() with no arguments returns the same object as GetInstance(UseDefault) for each provider.